When JSON split data puts the same page into more than one child document, every copy ends up with the settings of the first entry for that page, so a copy's own rotation is lost. Each copy should keep its own rotation, and the duplicate marking on later copies should still work.

Right now, while building `indexToGuidPagesMapping`, I look up each incoming `SplitDataPageMapping` by `PageId` and reuse the existing index if one is found. Two children that list the same page therefore share one index and one mapping entry. Everything downstream reads visibility and rotation from `indexToGuidPagesMapping[pageIndex]`, so the second child's rotation is never seen. I want each page entry from the split data to get its own index. So I'll test whether this mapping entry itself is already among `indexToGuidPagesMapping.Values`, rather than matching on `PageId`. How `Contains` compares `SplitDataPageMapping` values probably deserves a look.

That breaks the duplicate detection in the move step, which groups `PageIndices` by index to find repeated pages. Now each copy has a distinct index. That grouping has to go through `indexToGuidPagesMapping[index].PageId` instead, and `processedRepeatedPageMapping` has to be keyed by the source page Guid. The test should give page 2 a rotation of 180 in one child and none in the other. It should then assert that the page flags come out as None, Rotate180, None, None, and that only the second copy of page 2 carries `DuplicatedFrom`.